The referee's hit detection and item bookkeeping still use old state names: "no damage" and "not spawned" for characters, and "not initialised" and "dead" for items. The shared constants no longer define those names, so this part of the project no longer lines up with the rest, which has already moved to the current set. I want these checks to use the current state names with the same meaning. Enemy attacks, gimmick collisions, per-area item counts and the enemy AI's item pick-up should then behave as before on top of the current state definitions.

Several places in RefereeObj gate on character and item state. Enemy-attack hit checks only run when the target's charDamage is the "no damage" value, currently written enActDm.edm_null. The gimmick check returns early when the person is not in that state. The per-area item total, the AI's pick-up item search and the proximity search skip items that are uninitialised (eis_Non), vanished, dead, or whose isolate state is eii_Death. The reservation-release check also drops a reserved pick-up when the person's charState is eam_non or its charDamage is not edm_null.

Other code already uses a different vocabulary. Base01Enemy now compares stateEnmActDm against enActDm.ead_normal where it used to say ead_stay. AIMain and the other RefereeObj partial compare charState against enActMv.eam_init, and AIMain already switches on ead_normal and checks ead_death. The constants appear to have been consolidated: "normal, undamaged" is ead_normal, and "not yet active / not present" is eam_init. This file still uses the old spellings, so it is out of step. Probably it no longer compiles at all.

The fix is a straight mapping, done consistently. edm_null becomes ead_normal everywhere it stands for "currently undamaged": the two enemy-attack branches, the gimmick early return, and the pick-up validity check. eam_non becomes eam_init, matching what AIMain now treats as "dead/absent". For items, eis_Non becomes eis_Init. I am not renaming the enums themselves or adding compatibility aliases. The other files have already committed to the new names, and two names for the same state would invite the same drift again.

The item isolate state needs the most care. The old filter excluded eii_Death, and the replacement I am choosing is eii_Vanish. This probably matches how the item isolate enum is now laid out, with the terminal "gone" state called vanish, but I still need to look at the enItemIsolateState definition. I want to be sure there isn't also a death-like member that should be excluded, since that would silently let removed items back into the counts. The same filter appears three times: the area total, the pick-up candidate loop and the nearby-item loop. All three must stay identical, or the count and the search will disagree about which items exist.

A related edge is ordering. eis_Vanish and eis_Death are still excluded explicitly alongside eis_Init, so nothing relies on an ordinal comparison there. Other files do compare survivalResultState with >=, so any reordering of enums matters elsewhere. In this file only equality checks are involved, and the meaning is preserved as long as each new name denotes the same state as the old one.

For testing, I want a character at ead_normal to be hittable by enemy attacks and able to touch gimmicks, and a character in any damage state to be neither. I also want to check that an enemy whose charState is eam_init loses its pick-up reservation, with both reservedPossessorNo and ai_PickUpItemNo reset to -1. Items at eis_Init, or with isolate state eii_Vanish, must be left out of the area total and out of both search loops. An item in the stay states in the player's area must still be counted and selectable.